The code that builds the WCF binding for calls to a receiving company's web service does not reliably reach the shared UCFE settings. Inside the emisor/receptor web services namespace, the partly qualified references to the settings (the receipt namespace and content type, the proxy switches, credentials and URI) can bind to the wrong symbol or fail to compile. The settings need to resolve unambiguously to the common settings object. That way the encoding layer, the proxy and the HTTPS transport are configured from the real configuration, and the project builds without depending on how surrounding namespaces are named.

The method builds a custom binding in layers. When customBinding is set, it adds a Reports.WsseStrippingBindingElement built from the receipt namespace and the content type in the settings, with MessageVersion.Soap11 and the logger. Otherwise it adds a plain TextMessageEncodingBindingElement with UTF-8. Next, if UseProxy is on, it builds a WebProxy. When user, password and URI are all non-empty, the proxy gets credentials. When only the URI is set, it gets none. In both cases BypassProxyOnLocal comes from ProxyBypassLocalAddress. Finally the HttpsTransportBindingElement takes UseDefaultWebProxy from UseProxy, and BypassProxyOnLocal from UseProxy and ProxyBypassLocalAddress together.

Every one of those reads spells the settings as BelreVex.Cfe.Common.UcfeInfo.Settings, without the global alias. C# resolves the first segment, BelreVex, by searching outward from the enclosing namespace, BelreVex.Cfe.Core.EmisorReceptorWebServices. If any namespace or type named BelreVex, or a nested path that shadows Cfe or Common, is visible on the way out, the lookup lands there. The lookup then breaks or binds to the wrong thing. The code already writes the stripping element as global::Reports.WsseStrippingBindingElement, so a collision of this kind has probably come up in this file before. I also see that UcfeSettings is gaining DteReceptNamespace and an EmisorRecpWsWcfBindingInfo with a ContentType. The WsseStrippingBindingElement line therefore now refers to members that exist. I want that reference, like all the others, to land on the common settings class with no room for doubt.

I will anchor every reference with global::, so each one reads global::BelreVex.Cfe.Common.UcfeInfo.Settings. I considered two other fixes. One is a using directive or alias at the top of the file followed by plain UcfeInfo.Settings. But UcfeInfo could itself collide with something in a nearer scope, and an alias adds a second style when the file already uses global:: for Reports. The other is renaming whatever introduces the clash. That would touch other files, and I have not confirmed which symbol is the culprit, so it still needs a look. Fully qualifying from the root is local to this file, has no effect on behavior, and matches the existing pattern.

The edits must cover every branch, not just the first error the compiler reports. That means the two settings passed to the stripping element, the UseProxy test, all three string checks and the three assignments in the credentialed proxy branch. It also means the URI check and two assignments in the URI-only branch, and the UseDefaultWebProxy read and both references inside the BypassProxyOnLocal expression on the HTTPS transport. If I miss one, the build can still break on a branch that happens to be compiled later. The logic does not change: the conditions, the && between UseProxy and ProxyBypassLocalAddress, and the Soap11 message version all stay as they are.

For the other side, the new settings defaults are "text/xml" for DteReceptNamespace and "utf-8" for the binding info's ContentType. A settings file that leaves out the EmisorRecpWsWcfBindingInfo element should therefore still end up with a non-null object from the constructor. Whether XML deserialization could explicitly set it to null probably deserves a check, because the binding code dereferences ContentType with no guard.

A test should first make sure the project compiles. It should then build the binding with customBinding on and confirm that the encoding element is the stripping element carrying the configured namespace and content type. With customBinding off, it should confirm the UTF-8 text encoder is used. For the proxy, it should check three cases: full credentials give a WebProxy with a NetworkCredential, a URI alone gives one without, and the transport's BypassProxyOnLocal is true only when both UseProxy and ProxyBypassLocalAddress are true.